The form's two connection-string helpers, one for the destination and one for the source, do not start from the shared connection template. Because of that the form cannot reach either database. Both helpers should return the template with the server and database filled in from the matching text boxes, so that loading lists and conversion can connect.

In GetConStr and GetSrcConStr the local is named ConStr, and VB names are case-insensitive, so that local hides the class's CONSTR template. The initializer `= CONSTR` therefore binds to the local itself, which is still Nothing at that point. The Replace calls that follow probably throw a null reference, or at best work on an empty string. Either way the form never gets a usable connection string for the source or the destination.

I could rename the local, but qualifying the reference as frmMain.CONSTR fixes it in one spot per function and leaves the rest of the body alone. That assumes CONSTR is a constant or shared member, which I still need to confirm. The "[server]" and "[database]" placeholders and the Replace calls stay the same. A test should open the form against a workspace and check that start-up fills the application, department and instrument lists, which it can only do if both helpers produce valid strings.